In the buy-voucher country list, tapping a country name can trigger the selection action more than once, and more often the longer the user scrolls. A single tap should produce exactly one selection, so the list does not fire repeated or conflicting actions.

Right now OnBindViewHolder subscribes a new lambda to viewHolder.NameTextView.Click every time a row is bound. RecyclerView reuses holders as the user scrolls, so each rebind adds another handler to the same text view. A holder bound many times ends up with many subscriptions, and one tap calls OnClick once per subscription, each with the position from its own bind. Because the handlers are anonymous lambdas, I cannot unsubscribe the old one with -= before adding a new one.

The smallest fix is to record on BuyVoucherCountryListViewHolder whether the click handler is already attached, and subscribe only on the first bind. That limits each holder to one handler. The lambda still captures the position from that first bind, so after recycling it can report an outdated row. That is a separate problem I still need to check, probably by reading the holder's current adapter position at tap time, possibly through the Action<int> listener the constructor already takes. A test should bind one holder several times, tap once, and assert that OnClick runs exactly once.